When a version check fails with an exception, such as for a product whose version has only two parts, the exception escapes on the check's worker thread and can end the host program. The check should instead report an error result and log what happened.

CheckVersion starts a new thread, joins it at once, and wraps all of this in a try. The doc comment admits that the try does not catch exceptions raised inside the thread. So when AddinVersionChecker throws, probably while building from a two-part System.Version, the exception is unhandled on that thread. A normal process dies from this. The test host survives it, so a test cannot see it directly. The fix is to catch inside the lambda, where the exception actually happens. There the message goes to Logger with errorLog. Logger is used with a null-conditional because a checker may have no logger. rc keeps its false default, and res_tmp is probably what ends up as ERROR. I still need to confirm that res_tmp starts as ERROR. I also need to update the doc comment so it matches the new behaviour.

The test needs a checker with a custom version and a logger. NewChecker therefore gets optional version and logger parameters, passed on to LicenseChecker. The test then uses a temp log file and Version(1, 0). It asserts that the result is false and is ERROR, and that the log contains "Version check exception occured". That log line is the only proof that the exception was caught inside the thread.